Several methods of the StarSystemLabel panel use generic local names such as "list", "text" and "keyValuePair" for values with very different meanings: layer names, empire colours, tooltip descriptions, cancel costs, stock lists, king-of-the-hill score lines and resource deposits. Reading these methods means working backwards from each use to learn what a local holds, and that slows down anyone changing the label's display logic. Each of these locals should get a name that says what it holds. Behaviour, layout and tooltip output must stay exactly as they are.

The label class is long, and many of its refresh methods build a temporary collection or string under a generic name. The alpha-meta-modifier check fills a List<StaticString> called "list" with the layer descriptor names whose target alpha is above zero, then tests whether the parent's current layer is among them. RefreshEmpireColoredBar collects colours into "list", puts the player's colour first and adds the neutral or unknown colour. The pirate mark and buyout tooltip code each hold a localized description in "text". The name-label path keeps the formatted cancel cost in another "text". The construction code passes an empty "list" of IStock to GetRemainingTurns. The king-of-the-hill refresh builds "list" from a loop variable called "keyValuePair". The deposits refresh merges deposits by definition name into yet another "list".

Nothing here is broken at runtime. The problem is readability. Each method reuses the same few names, so the name never tells you what the value is. This matters most in the deposits method, where "list" is indexed with offsets such as this.mainDepositItems.Length + n, and in the buyout tooltip, where "text" starts as a cost description and is then replaced either by formatted failure infos or by a red-coloured copy of itself.

I will rename only the locals. The new names are visibleLayerNames, empireColors, pirateMarkDescription, buyoutDescription, cancelCostText, stocks, scoreLines, teamScore and uniqueDeposits. The code also invites bigger changes, such as pulling the two near-identical GuiResourceDepositGroup construction branches into a helper, or sharing the red colour tag "#E73C3C#" that appears twice. I am leaving those alone. They would mix a behaviour-sensitive restructuring into what should be a mechanical, easily reviewed rename. The existing comments already explain intent, and they read correctly with the new names.

The edge cases are all about scoping. Each new name must not clash with a field, a parameter or another local in the same scope. "buyoutDescription" sits inside a nested block, and I need to confirm that no enclosing local uses it. "stocks" must not collide with any member of the class; that still needs a quick look. In the deposits method, the lambda passed to Any reads planet.ResourceDeposits[j], and Any is called on the outer collection. Renaming the collection leaves what the lambda captures unchanged, but every reference to it must be updated, including the two secondary-line index expressions. The foreach variable teamScore is used only for its Key, so the rename has no other effect.

No other file needs to change. These are method locals, and nothing outside the methods can refer to them. Every call keeps its arguments in the same order: Gui.FormatFailureInfos, Gui.ColorizeText, ReserveChildren, RefreshChildrenIList and GetRemainingTurns. The string literals, colour tags, the "[dustColored]" suffix and all conditions, including empireColors.Count <= 1 with a null MainColonizedStarSystem, stay character-for-character the same.

There is no new behaviour for a test to pin down. What matters is that the build succeeds and the output is unchanged. A reasonable check compares the label before and after. The empire bar colours and their order should match, including for an empty system, a system with a lone outpost and an unexplored one. The pirate mark and buyout tooltips should match with and without failure reasons. The cancel cost text should still turn red when the player cannot afford it. Construction turn counts should match. With more deposits than main items, the split between the main and secondary lines should be the same.